The site tests are weak in three places. The test for changing to HighDynamics mode polls with sleeps while the ping table is rebuilt on a background task, so it passes or fails depending on timing. The save/reload test never changes the CAN or serial identifiers, so it cannot catch a failure to persist them. The upload-validation test never checks the ping-table length warning on a freshly created site. I want all three tests to be deterministic and to cover these cases.

Right now the HighDynamics test sets `site.SystemConfiguration.Mode` and then loops up to 100 times with `Thread.Sleep(20)` until `PingTable[0].Count` reaches 8. It does this because the `Site` constructor wires `OnModeChanged` to recalculate the ping table on a background task. That wait hides the real behaviour and can go flaky on a slow machine. The mode change now rebuilds the ping table without the background task, and the constructor comment changes to match. So the test can assert right after the assignment, the polling loop goes, and `System.Threading` is no longer needed. I assert immediately instead of keeping a longer timeout, because a timeout would still allow the table to be filled asynchronously. I should probably check that nothing else relies on the old async path.

The save/reload test sets several fields and checks `HasChanged` before saving. Setting `Can.Identifier` and `Serial.Identifier` to 1 at the same point means the round trip also exercises those nested settings. That assumes the later assertions compare them, which I still need to confirm. In the validation test, a bare `new Site(VariantType.Vips)` should report `Resources.PingTableLengthWarning` from `ConfigurationIsValidForUpload`. The test should require that the error message contains that warning, without matching the full text exactly.